Failures while processing the list of circuit designations, or while writing display-file entries to XML, are silently swallowed, so the output can be truncated with no sign anything went wrong. Callers need these errors raised so they can detect and handle incomplete output.

Both places wrap a loop in a try with an empty catch. In the first, the loop is over `designations` (items of `FTCircuit._c164_`). In the second, the loop writes entries for `display_file_list` after the outer element is opened with `_f48db_(XMLInOut._f473a_)`. Any exception ends the loop early and execution continues as if nothing happened. In the XML case, `WriteEndElement` still runs, so the document looks well formed but is missing entries. Nothing tells the caller about the problem.

I'll keep the try/catch and put a bare `throw;` in each catch. This passes the original exception on with its stack trace intact, and the comments will say so. Removing the try blocks entirely would behave the same. Rethrowing keeps the structure in place in case handling such as logging goes there later. One consequence: in the XML path, `WriteEndElement` is skipped when an entry fails. That should be fine, because a partial document is probably discarded anyway. Callers of both methods still need a look, since they may have assumed these calls never throw. A test should force one entry or designation to fail and check that the exception reaches the caller rather than the method returning normally.